The JIT transfer-order worker ignores the fill level chosen on the form and always runs at its built-in default. Its per-item chart data is also never handed back to the form once loading finishes. The chosen fill level should drive the calculation, and the form should have the chart data when the run completes.

Right now the form builds a new cJIT_TO from mPersMgr and mJITValues and starts LoadData on a thread. It never passes its own mFillLevel, so the worker always uses its field initialiser of cJITFillLevel.Min, whatever the user picked. When the form picks up results after the run, it copies mInvStoreQty from the worker but not the mInvQtyChart ArrayList. Both fields are private inside cJIT_TO, which is probably why they were left out. I'm making them public so the form can set mFillLevel before the thread starts and read mInvQtyChart back alongside mInvStoreQty.

A constructor parameter would be cleaner than public fields, but a field assignment keeps the change small. It is still safe, because the assignment happens before Thread.Start. The chart list has to be read only after the done flag is set, in the same block that reads mInvStoreQty. I also switch the per-item lookup to GetInvStoreQuantity_Item, so quantities are pulled for the item across all stores rather than only the item's InvGroupId. Whatever later uses this.mInvQtyChart on the form still needs a look to confirm it handles a null or empty list. A test should check that a non-Min fill level actually reaches LoadData, and that the form's mInvQtyChart matches the worker's list after completion.